Three problems in menu group and macro handling need fixing. First, resetting a macro to its default keeps user revisions from an earlier version whenever that version's minor number is above the current minor number. With a current version of 2.1, a 1.5 user revision survives even though 1.5 is older. Second, menu group names are meant to be case-insensitive, but they are not treated that way. A hand-written file with a lower-case group name comes up modified as soon as it is opened. Renaming a group in mixed case also leaves workspace entries and flyouts pointing at a stale name. Third, a file with no macro group never gets the default group named after its menu group.

In the revision cleanup loop, the test compares MajorVersion and MinorVersion against CurrMajorVer and CurrMinorVer separately, each with <=. That is not a version ordering, so a revision from an earlier major version is kept whenever its minor number is higher than the current minor. The right test is lexicographic: a lower major version qualifies outright, and an equal major version qualifies only when its minor is <= the current minor. The rev.UserVersion != 0 part stays as it is. Revisions of a later major version are still kept. I'll rewrite the comment so its example includes the 1.5 case. A test should build installed and user revisions of one macro at an earlier version, call ResetToDefault, and check that the installed command comes back.

The Name setter compares the raw _name with value using !=. As a result, a change of case alone, which includes parsing a lower-case name from a hand-written file, counts as a rename. It then reaches updateDependentMenuGroup with the raw mixed-case _name. The getter returns upper case, so oldName and the new name end up in different cases. On top of that, the dependent lookups compare with ==, so a second rename misses the entries the first one wrote. I'll compare with Util.IsEqualNoCase, which makes a case-only change a no-op, and pass Name instead of _name so dependents store the canonical upper-case form. The workspace pop menu, toolbar, panel and flyout matches in the dependent update also have to ignore case. A test should check that opening a lower-case file leaves IsModified false, and that two mixed-case renames leave the workspace entry at "GRP3".

In PostProcess, the check for a missing macro group tests this.MacroGroups == null. The property probably always hands back a collection, so this branch likely never runs and no default group is created. Checking Count == 0 covers a file with no MacroGroup element. A test should open a bare section and expect one group named after the menu group.